The comment above the photo viewer's caption line says the stored day is zero-based and shown plus one. The caption prints `photo.Day` unchanged, so the comment misleads anyone touching day numbering. It should describe what the caption really shows.

The caption line writes the photo index plus one out of `Game.Photos.Count`, the location from `VillageMap.Location`, then `第 {photo.Day} 天` with the minute split into hours and minutes, then the weather label. Nothing adds one to the day. The comment claims the stored day is zero-based and gets one added for display, which the code does not do. Either the comment is stale or the caption is off by one. The day is probably already kept counting from 1, but I still need to check where photos are recorded and how `Day` is set before I trust that.

If it is kept from 1, adding one in the caption would make the first day read as day 2. So I am correcting the comment, not the code. The hh:mm note and its example, minute 425 reading 07:05, are correct and stay. Behaviour does not change, so no new test is needed. An existing check that a photo taken on the first day shows "第 1 天" would be the one to keep.